Old local reminders are not fully cleared when the game starts again. On the second launch none of the previous run's three reminders are cancelled, and on later launches one of them is always left, so players get duplicate or stale notifications. Each start should cancel exactly the previous run's three reminders.

At startup the `Notification` component reads `NotificationID` from PlayerPrefs, with a default of 1 meaning there was no earlier run. As the comment says, the previous run stored id+3, so its three IDs were id, id-1 and id-2. The current code only cancels when id > 4, and then it cancels id-1 through id-3. After a first run the stored value is exactly 4, so the check fails and nothing is cancelled. On later runs the newest ID, id itself, is skipped, and id-3 is cancelled instead, which belonged to the run before.

I'll make the cancel range match the comment: id, id-1 and id-2. The guard becomes id > 1, so any stored value counts as a previous run, and only the default 1 skips cancelling. Moving the window is better than adding a fourth cancel, because id-3 is not one of the previous run's IDs. A test should start twice and check that after the second start only the three new IDs (id+1 onward) are still pending.